Tests that edit or delete a list row's task, or that toggle a switch, reach into view models or visible controls instead of tapping what the screen shows. Row swipe actions now appear under the row with numbers. Tests should find and tap those numbers the way a user would.

The driver exposes `Shown`, `Current` and `Do`. To hit a row's swipe actions, tests currently pull the page's view model and run `EditTaskCMD` or `DeleteCMD` with an ID. They also set `IsToggled` on the single visible `Switch`, or walk `Screen.Tappables()` to compute a "#N" index. That skips the screen the user actually sees. The printed screen now shows swipe content as "[tap #N] label" under the row, so tests can read the numbers from the printed text.

I'll add two text-based helpers that work on `Shown`. `Numbers(kind)` collects every "#N" that follows "[kind" or "(kind" for a given control kind, in screen order. `NumberInRow(row, label)` looks only at numbered list lines (digits, a dot and a space) that contain the row text. In the first such line it returns the "#N" placed before the escaped label. When the label is empty, that is the line's first tap. The label is escaped but `kind` is not, so a kind like "pull to refresh" has to be plain text.

There are edge cases. If no numbered line contains the row text, `First` throws. That is acceptable in a test and better than a silent miss. If several rows contain the same text, the first one wins. The shared helpers in the other test files should call `NumberInRow`, and assertions that match row text need to allow the "[tap #N]" prefixes.